Our test helpers can open a saved stage and tap, but they cannot exercise real gameplay: dragging a toy, checking which voice clip or sound is playing, finding the live prop in a stage, or tapping through every toy to win it. A freshly loaded stage also isn't instantiated until the caller advances a frame, and the difficulty setting isn't fixed between runs. I want the helpers to support stage and prop tests (speech skipping, toys flying to their shadows, misses, help prompts, album copies, props) reliably, without each test repeating setup.

Today `NewRun` resets the level, sets the first-run flag and installs the scenes, but it leaves `DataManager.Difficulty` at whatever it holds. The new stage tests assume a tapped toy flies onto its shadow, and the drag test explicitly switches the difficulty off, so tapping is probably the mode behind `Difficulty = true`. I pin it to true in `NewRun` so each run starts in a known mode instead of depending on stored state. `Stage` calls `Load("Sample")` and returns before the scene's objects have run a frame, so the intro test currently adds its own `Host.Frame()`. I move that frame into `Stage`, update the summary to say the stage is instantiated, and drop the extra frame from the intro test so it does not advance twice.

For assertions I need the stage's voice, which is `PuzzlesController.Instance.audioSound`, and a way to ask whether any `AudioSource` is playing a clip of a given name, because effects such as "no" or "Zvezdi" play on other sources. `Host.Find<T>()` also returns prefab components, so to get the one prop in play I filter on `activeInHierarchy` and require exactly one. If a stage has two live instances, the test should fail loudly rather than pick one.

A drag is pointer down, move and up, with a frame after each step so the toy's handlers see every phase. Winning a stage means tapping every toy's `ToyOnTable` with a pause long enough for each flight to finish, so that wait is a parameter. Tests should pin down that a tap skips the speech, that a miss plays "no" and sends the toy back, and that a won stage shows the album.